The scale dialog with user-defined horizontal and vertical axis scales cannot be opened when the saved scale no longer fits the current axis ranges. It fails while loading the settings instead of showing them. It should open, show the saved values as they were typed, and keep OK disabled until the user corrects them. The price range calculation has a similar problem. When no volume set is selected, or no price entry matches the saved price schema, it should treat the price axis as 0..0 and not fail. Both cases stop users from reaching the dialog at all.

Today the constructor copies each saved value (pfUserDefinedHorizontalMinimum, Maximum and Step, and the vertical ones) into the SetUserDefined* string setters. Those setters apply the same range checks as user input. A saved value outside the range the dialog currently computes is therefore rejected during construction. In the sibling dialog that rejection is a FormatException, and here it is probably the same, so the dialog never appears. The setters also fill the sUserXAxis*/sUserYAxis* text that CanExecuteOkCommand reads, and I have to keep that part.

I will assign the saved strings straight to sUserXAxisMinimum, sUserXAxisMaximum, sUserXAxisStep and their Y counterparts. This skips the range checks but still fills the text the OK check reads, so an out-of-range scale shows up and OK stays disabled. Relaxing the setters would also weaken validation of typed input. Catching the exception would drop the saved value silently. The guards stay as they are: a minimum of 0 is loaded because the test is >= 0, while a maximum or step of 0 means "not set" and is skipped. I still need to check whether those sUser* members raise change notifications, or whether the bound text needs an explicit NotifyPropertyChanged. The same approach is being applied to the sibling dialog's pfUserDefinedMinimum, Maximum and Step.

In the price range method, the loops leave iVolumesIdx or iPriceIdx equal to the collection count when nothing matches. The code after them probably indexes VolumesInfo or Prices with that value and goes out of range. Right after the loops I will check both indices against Count(). If either misses, I set MinPrice and MaxPrice to 0 and return early, before the averaging starts.

Tests should cover several cases. Constructing the dialog with a saved scale outside the current ranges must not throw, must show the saved text, and must leave CanExecuteOkCommand false. An in-range saved scale must load and allow OK. A saved minimum of 0 must load, and a saved maximum or step of 0 must be skipped. For the price range, an unmatched price schema and a missing volume set must each give MinPrice and MaxPrice of 0 without an exception.